The breathing-sound script names its local variables misleadingly. A GameObject that is the player character is called `mag` or `MyMagnet`, and the Magnet component is called `CharMag`. That makes the charge-range check harder to read. The variables should be named for what they hold, matching a project-wide naming cleanup, with sound behaviour left unchanged.

In the breathing script, the check inside `if (!audio.isPlaying)` finds "/PlayerCharacter" by path and stores it as `mag`, then reads `InitiallyCharged` from the Magnet in its children. Later, the object found by the "Player" tag is stored as `MyMagnet` and its Magnet as `CharMag`. Both objects are the player, not the magnet, so I'm renaming the GameObjects to `player` and the component to `magnet`. The same names are going into SetInitiallyCharged, which uses the same lookup pattern, so the scripts read alike.

This is a rename only. The lookups stay as they are: one by path, one by tag. The inclusive bounds of 20 and 25 on `currentDischargePower` stay exactly as they are, and so does the `PlaySoundBreathe` call. One thing needs checking. Both `player` locals are declared in this class, in different blocks. I still have to confirm they sit in separate methods or sibling scopes, not nested ones, so C# doesn't reject a duplicate name. There's no behavioural test to add. It's enough that the project compiles and breathing still plays at the same charge levels.